The UI test helpers can only catch one message box at a time. A test has to arm the catcher just before each box it expects, and then it can only close that box, never answer it. The company and office screens ask Yes/No questions while saving and deleting, and show notices in between, so their flows cannot be driven this way. I want every message box during a test run answered in order with answers the test gives beforehand, or closed when none are given, and every text recorded. I also need to press tool strip buttons, click a chosen grid column, and type into a box the way a user would.

Today `WhenMessage` registers a one-shot `WhenOpen` handler for a form whose type is named "MessageBoxForm". The handler reads the private `msgbox_text` field, closes the form, and hands back a function that returns the text later. Each call catches exactly one box, and the test has to arm it at the right moment: the picker tests call it inside the step, just before pressing OK. The box is always dismissed by `Close`, so a test cannot choose Yes over No. Any box the test did not foresee is left for the caller to deal with, and on a modal loop that probably means a hang. The company screen's new/save/delete flow will likely raise confirmations and notices in sequence, so this one-box-at-a-time model does not scale.

So I am replacing it with something that is always on during a `Run`. `Run` clears a public `Messages` list and an `Answers` queue of `DialogResult`. The first thing the work item does on the UI thread is start a Windows Forms timer, ticking every 100 ms. On each tick it scans `Application.OpenForms` for a visible, undisposed MessageBoxForm. It records the text, takes the next answer (or `DialogResult.None` if the queue is empty), and clicks the button whose text, with "&" stripped, equals the answer's name. If no button matches, it closes the form. The timer is a UI-thread timer, and the message box's modal loop keeps pumping messages, so the ticks still arrive while the box is up. I prefer this to stacking more `WhenOpen` calls because tests stop caring about timing. They queue answers up front and assert on `Messages` afterwards, in order.

The edge cases. Matching by button text only works while the button captions read like `DialogResult` names, such as OK, Yes, No and Cancel, so a box with other captions falls back to `Close`. `Visible` and `IsDisposed` keep a closing box from being recorded twice. Clearing both collections at the start of `Run` keeps `Messages.Last` tied to the current run, and stops a leftover answer from leaking into the next test.

Other pieces have to follow. `DialogTests` drops `WhenMessage`: it compares `frmMain.Describe(result)` with `Messages.Last`, and uses `Assert.Single(Ui.Messages)` for the empty-grid warning. `Click` takes an optional column that still defaults to 1. `Press` finds a `ToolStrip` by name and clicks an item on it. `Type` focuses the box and then sets its text, since these screens probably act on focus and leave events, and a bare `Text` assignment would not act like a user. `StandInHost` needs a `Scalar` query, and `Main` should load the start program's settings. `frmMain` gains the company and office menu entries.

Tests should pin down a few things. A queued Yes reaches the matching button. A box shown with no answer queued is closed rather than left hanging. Texts land in `Messages` in the order the boxes appear, and both collections start empty in each run. The company tests then use all of this to check paging, searching, saving, editing and deleting against the store.